The ear-spreading animation in the Town scripts, and every other Town animation, still calls easing functions through the `SagoEasing` name. The easing library is now referred to as `CalterelEasing`. Every call site needs to use that name so the project compiles, with the same curves and timings as before.

In this script, once activation triggers, `m_LeftEar` and `m_RightEar` are moved outward by `xPos` over 1.0 second using `TransformAnimationUtil.MoveTo` with `SagoEasing.Elastic.EaseOut`, and then `m_IsActivated` is set. The only need is the naming. The easing class is to be referenced as `CalterelEasing`, and any call still pointing at `SagoEasing` will probably fail to resolve. I could add an alias or a forwarding class under the old name, but that keeps two names around. Renaming at each call site is simple and leaves nothing stale.

Nothing else in the logic changes. Targets, the 1.0f duration and the Elastic.EaseOut curve all stay the same. The same substitution goes through the other Town scripts: dragon, launchable, ball, bell and more. Those scripts use Sine, Cubic, Back and Elastic variants, and one calls `EaseInOut` directly as a value function. The main check is that the project builds with no `SagoEasing` references left. I should also watch that the ears still spring apart with the elastic overshoot.